When a user or tree node XML entry has a dev_list0 or dev_list1 value larger than the signed 32-bit maximum, loading it fails with an overflow. These fields are unsigned 32-bit device bitmasks, so the loader should accept the full unsigned range and keep every bit.

Right now dev_list0 and dev_list1 are parsed with Convert.ToInt32 and then cast to UInt32. This happens in two places: once when tree_node.usr_node is filled in, and once in the per-user loop where the child text is trimmed first. ToInt32 throws OverflowException for any value above the signed 32-bit maximum. That means a mask with the top bit set, written as an unsigned decimal, can never be loaded, even though the target field is UInt32. The cast back to UInt32 only helps with negative input, and a proper mask would not be written that way.

I'll parse with Convert.ToUInt32 directly and drop the cast, in both places. The catch is that a negative string, which used to wrap silently, will now throw. That is better than storing a wrong mask, but it is worth checking whether the code that writes these files ever emits negative numbers. I want tests covering a value at and above the signed limit, the unsigned maximum, zero, and a negative string.